In the credits swipe test in OptionsTests, the roller's position after the first swipe is copied into a throwaway local variable before the range assertion. Please tidy this so the check asserts on the roller's position directly, matching the later assertions in the same test, with no change in behaviour.

Right now the test gets the Roller from the credits page and swipes the CreditsSwipe object upward. It then stores roller.transform.localPosition.y in a local float y and only uses that value once, in Assert.InRange against 0.3f and roller.endY - 0.1f. The next two swipes go past the end of the text, and the test then asserts equality with roller.endY by reading roller.transform.localPosition.y inline. So the first check is the only one that goes through an extra variable, and the inconsistency adds a name that carries no meaning.

I'll pass roller.transform.localPosition.y straight into Assert.InRange and delete the local. The position is read at the same point as before, after the first Swipe returns and before the next one, so what is checked does not change. The bounds stay exactly 0.3f and roller.endY - 0.1f. Nothing else in the test depends on y, so no other code needs to change. The test's meaning is the same: after one partial swipe the roller has moved but has not reached its end. It only reads more like the rest of the method.